The petbot information panel misbehaves in three ways around perk upgrades. When a perk is already at max rank and an upgrade is attempted, the loading gears stay on screen forever. After a successful upgrade, the panel can lose the fact that the perk is now ranked, because the state it re-reads from the services may not reflect the new rank yet. And when the panel is reset, the upgrade button is not put back where it started, so it drifts after layout changes. The goal is for the panel to stay responsive and show a consistent layout and state after any upgrade attempt.

Right now the upgrade flow shows the loading gears before it looks up the next rank. If `GetNextPerkUpgradeID` returns null, the code logs that the max rank is reached and returns. Nothing hides the gears, so the UI is stuck behind a spinner. The fix is to run `ActionFactory.CreateHideLoadingGears().Execute()` on that early path, before the log and return. I'd rather do that than restructure the flow to check the next rank before showing the gears. The gear-showing call happens somewhere I'm not changing, and the smallest change is to close the spinner on the path that leaves early. I'll also reword the comment there so it no longer describes the gears being left up.

In the unlock callback, `SetupStateVariables()` re-reads every flag from the services whether or not the unlock worked. Right after a successful unlock, those services probably don't report the new rank yet, so `m_isRanked` can be wiped back to false. I'll keep the re-read, because the other flags still need refreshing. After it, I'll set `m_isRanked = true` when `_event.Success`. A failed unlock still takes whatever the services say. I'll update the comment to describe this.

The layout reset already restores the saved positions of the rank description table, the next-rank container, the requirements label, and the bevel, frame and background sizes. It does not save or restore the upgrade button's position. I'll add a field that records `m_upgradeButton.transform.localPosition` during initialisation, next to the other originals, and write it back in the reset. Someone should check that `m_upgradeButton` is assigned by the time the originals are captured, or this will throw. A test should cover three things: the gears get hidden when no next rank exists, `m_isRanked` stays true after a successful unlock even if the services return stale data, and the button returns to its original position after the layout is shifted and reset.